When a spur gear is dropped onto a rack that is already placed, the gear does not end up sitting with its pitch circle on the rack's pitch line. The error depends on the scene's units, so a scene in millimetres and one in inches give different positions. The gear should land exactly on the pitch line whatever units the scene uses.

Right now the Spur code sets cICUtils.Page from objPartGear.page. It then converts dHeight from IC_Millimeters to IC_Centimeters, always. That height is then used to shift the position transforms objPos0 and objPos. Those transforms work in the page's scene units, not in centimetres. So the offset is only right when the page units happen to be centimetres, and it is off by a scale factor in mm or inch scenes. The fix is to convert to icSceneUnit instead. Because the page is set just before the conversion, ConvertUnits resolves to the units of the page whose position gets shifted. I'll update the comment to say that. Hard-coding some other unit would only move the bug to another scene setup.

A test should open both an "mm" scene and an "in" scene and place a rack. It then drops a spur onto the rack and checks the gear axis against the rack's matrix. The distance along the rack's up axis should be the pitch radius plus the pitch-line height. It is probably worth checking whether other gear types convert heights to a fixed unit in the same way.